An item's per-entry context-menu visibility is reached under several names. The context menu builder goes through a generic `Item(...)` indexer, while the context-menu settings dialog uses its own property. One plainly named accessor is wanted, so that what the dialog shows and saves is clearly the same setting the menu builder reads.

The settings dialog touches `pItem.ContextMenuVisibility(lEntry)` in two places. `FillMenus` reads it into the Visibility column of each row, next to the entry's text and its numeric value, written with `CInt`. The write-back loop casts the Entry column back to `BExEntries` with `CType` and stores the edited value through the same property. Over in `BExItemContextMenu`, the builder gets the same setting through `Item.Item(entry)`. That name is overloaded: on the application, `Item(cell)` is used as a test for whether a cell is occupied.

I want one descriptive accessor, `ContextMenuEntryVisibility`, used by every caller. That way the dialog and the menu builder plainly share one store, and no call depends on a generic indexer. In this file only the two call sites need the new name. The enum round-trip and the column order of Text, Entry, Visibility stay as they are. The separator keeps its fixed Always value in `lVisibility` in the builder.

The remaining uses of `Item(...)` and `ContextMenuVisibility` across the project still need a search, probably to switch all of them. A test should pin down that a visibility changed in the dialog and written back is the value the menu builder then uses for that entry.